The licence request form still depends on the old licensing library and calls it statically. It should submit the client's details through the licensing component the rest of LanvoTix now uses, so that requests go through one shared licence object and the form builds against it.

Right now the form imports com.velladex.trustlaw.License and SyraRo.ServiceModel. After saving the email with Write, it calls LMSLicense.SubmitLicenseRequest(GetClientDetails()) as a static method and shows either the success text or the fallback text. The licence class now lives in the LanvoTix namespace and is reached through GetInstance(), and the request types come from the LMS namespace. So I swap the two old imports for LMS and route the call through the instance rather than keeping a static shim. A shim would probably duplicate state the instance already holds, such as the product id.

The tests name LanvoTix.LMSLicense in full. I still need to check that the short name LMSLicense in LanvoTix.license does not become ambiguous once LMS is imported. Other places that call the old static API need a look as well. The behaviour around the call stays as it is: details are saved first, one of the two messages is shown, and the form disposes either way. A test should confirm that a successful submit shows MessageOK, a failed one shows MessageFalse, and both outcomes close the form.